This test is flaky: after the service starts, it sleeps for a fixed second and then writes song.mp3. The service sets up its folder watchers in the background, so the file can land before they are active and never be listed. The test should wait until watching is actually live.

The test currently waits for the lock file, then sleeps a flat 1000 ms, writes song.mp3 into the folder, and polls the list via ListWhen, up to 100 times at 100 ms each, for "xactest/song.mp3". The lock file only tells me the service has started. Its watchers come up afterwards in the background, so a fixed sleep is a guess: on a slow machine song.mp3 can be written before anything is watching, and the test fails for timing reasons rather than for a real bug.

Sleeping longer would still be a guess and would slow every run. Instead I write throwaway probe files (probe0.mp3, probe1.mp3, and so on) until the list shows "probe", capped at 30 probes. For that I give ListWhen an optional polls count, defaulting to 100 so existing callers keep their behaviour, and poll only 10 times per probe so a probe written too early gets retried quickly instead of eating the whole budget. Each probe needs a fresh name, because rewriting the same file might not count as new to the watcher. If the cap is reached, the test still goes on and fails at the song.mp3 assertion.